The dual stake and batter rail catch point features can be stacked on top of catch point stake out and come up on their own even when no catch point has been measured, so there is nothing real for them to stake from. They should work only from a catch point that the catch point feature hands them. When there is none, they should refuse and return the user to the catch point feature.

Right now the multi-stake test switches to FEATURE_STAKE_OUT_CATCH_POINT, stacks FEATURE_STAKE_OUT_DUAL_CATCH_POINT or FEATURE_STAKE_OUT_BATTER_RAIL, and expects DualStakeCatchPointFeature or BatterRailStakeoutFeature on top. That pins the behaviour I want to drop: the stacked feature adopts the catch point model whether or not a catch point exists. The intended flow is that the catch point feature's Enter, once a catch point is computed, stacks the multi-stake feature and hands the point over. The feature stakes its marks and then hands back. That path gets its own end-to-end coverage in the new Issue29Tests. So this test should now cover only the other case: stacked with no catch point, the feature declines and StakeoutCatchPointFeature stays on top.

The edge case that matters is leftover state. STAKEOUT_CP_LASTLOC on the StakeoutCatchPointSettingWorkflow args could still hold a location from an earlier run in the same process. The test should clear it to null before stacking, so "no catch point handed over" is really true. The rest of the setup stays as it is: fresh devices and job, a line stake object, and the host disposed in the finally block. Since the shown name no longer varies, the data rows drop it and I rename the test to say it hands back. The features themselves, and the catch point feature's Enter, probably need matching changes that I still have to make and check.